On the store profile screen, tapping the address row starts a phone call, and tapping the schedule row builds a route. The two actions are swapped. The address row should open directions to the store, and the schedule row should start the call. As things stand, users who tap the address get an unexpected dialer.

The event bindings in this view wire the address row's Click to ViewModel.MakeCall and the schedule row's Click to ViewModel.BuildRoute. That is the cause: the handlers are crossed. I'll swap the two targets so that addressCell calls BuildRoute and scheduleCell calls MakeCall. The bindings for popupServices and _publicTransportCell stay the same. So does the disposal-with-lifecycle arrangement noted in the comment.

I'm fixing this at the binding site rather than renaming or swapping the view model methods. The method names already describe the right behaviour, and only the wiring is wrong. It's still worth a look at the layout to check that addressCell and scheduleCell really are the address and schedule rows. If a schedule row launching a call looks odd, it probably means the phone number sits in that cell. A UI test should tap each cell and confirm that the route command and the call command fire respectively.